The content toggling in LevelPanel, and similar spots such as camera setup in MainEffect, read awkwardly. There are throwaway locals, redundant qualifiers and casts, and generic names like gameObject2. I want these cleaned up so the code is easier to read and maintain, with behaviour left exactly as it is.

In LevelPanel, the branch that disables the background canvas group (blocksRaycasts and interactable set to false) loops over _contentObjects. It copies each entry into a local obj only to call SetActive(false) on it, and the enabling branch does the same with true. The local adds nothing. Calling SetActive directly on _contentObjects[i] is shorter and does the same thing in the same order. I keep the index loop rather than switching to foreach, because it matches the surrounding style and the goal is readability, not a rewrite.

The same tidy-up goes into MainEffect. The child camera objects get descriptive names instead of gameObject and gameObject2, which also stops the first one hiding the inherited gameObject property. The base. and UnityEngine. qualifiers go, and so do the (int) casts on the LayerMask culling masks, which convert implicitly. Since nothing should change behaviourally, the check is that panels still show and hide their content and the cameras render as before. No new test needs to pin anything down.